The chat and UI list code uses terse or misleading local names. In the chat layout, a list named `yPos` actually holds label heights, and elsewhere there are names like `l`, `sl`, `s` and `w`. This makes the layout logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In ChatSystem.OnNewLine, the first loop fills `yPos` with the UILabel heights of the labels, newest first. The second loop then adds up the first `Count - i - 1` of those heights to get how far down label i sits. Anyone reading it expects `yPos` to hold coordinates, which makes the offset sum look wrong when it is correct. Calling it `heights` makes the stacking obvious. The parameter `string  text` also has a doubled space to tidy up.

This is a pure rename with no logic changes. So the loop bounds, the `Vector3.down * size` offset and the PositionTween call stay exactly as they are. The same clean-up covers the other call sites: the pooled label in KickGUISystem, the room button in mSelectList, and the chat string and RPC parameter in RoundSystem. Renaming the RPC parameter does not change the method name "OnChatPhoton" or how it is called, but I'll still check for reflection-based uses. A test only needs to confirm that chat labels still stack at the same offsets.